When I type the RUT of an existing client that is not a supplier on the suppliers screen and answer Yes to turn it into one, the record is saved straight away, probably without its collector, salesman, payment terms, price list, cost centre and city. Answering No clears the form, but those fields are filled in again afterwards. Converting should keep the client's data, and declining should leave the form empty.

Right now, when a RUT is found, FrmProveedores shows part of the record and then checks the type. If tipo is neither 2 nor 9, it asks a question. Yes sets type 9 and saves at once with no message. No calls Limpiar. Only after this check does it set CmbCobrador (when cobrador is not Nothing), CmbCodven, CmbCodPag, CmbCodlis, CmbCodcen and TxtCiudad. So on Yes the save probably reads those controls before they hold the record's values, and the client is saved as type 9 with those fields blank or stale. On No, Limpiar empties the screen, and then these lines fill the combos and city again from the record the user just rejected.

The fix is to fill all six controls right after the fields already filled above them, before the type check, keeping the Nothing guard on cobrador. I could instead refill them inside the Yes branch and skip them on No, but filling everything once before the branch keeps a single path for types 2 and 9 too. A test should load a client of another type and answer Yes, then check that the saved supplier keeps all six values. It should also answer No and check that the combos and city are cleared.